In battles, some random picks never land on the last option. The last obstacle kind (the ruler) never appears as an enemy obstacle. The last power-up (Spray) is never handed out at a tournament restart. Generated network codes never use the last character. Separately, when the human is not the first player in a tournament, the waiting sign on the score screen takes the wrong player's colour. Every option should be able to come up, and the waiting sign should show the waiting player's own colour. Tests should prove both.

Several pickers call UnityEngine.Random.Range(0, count - 1) with integers. The integer overload already excludes its upper bound, so the last index can never be drawn. This affects the obstacle prefab index in ObstacleManager, both branches of the tournament power-up pick in scrTournamentScore, and the character pick in NetworkManager. The fix is to pass the count itself. I am not switching to the float overload or clamping afterwards, because the exclusive integer bound is exactly what indexing needs. In the filtered power-up branch the bound must be List.Count, not count. Zero-length pools would still misbehave, but that was already true before.

In ShowWaitingSign, the comment says the incoming index is translated to a local bar position inside the loop over PlayerIndices. The colour is read from cGame.Players[PlayerIndex] only after that loop, so PlayerIndex has probably been overwritten by then. With the human in slot 0 the error would often go unnoticed. Reading the colour at the top of the method, before any translation, ties it to the player who is actually waiting.

The battle-jobs tests need to pin both fixes. In the obstacle job, after the enemy obstacle reappears, I assert that its parent is "Obstacle_Ruler(Clone)". That is the last kind, which the old bound could never pick. This is probably deterministic only under the test engine's seeded random, so it is worth checking that the assertion holds reliably.

In the tournament test I move the human from the first slot to the third, between the normal CPUs and the hard one. Then I assert that the Dots sprite under Bar1's WaitingSign has P(2)'s colour. Moving the human breaks assumptions elsewhere in the test. Players.Skip(1) no longer selects the AIs, so I filter on Desc.IsAI() instead. The final slot-count check moves from P(0) to P(2). The existing order, score-label and combo assertions should be re-checked against the new seating. I also assert that Spray appears among the AI power-up slots, since it is the last pool entry and used to be unreachable.